The switch that picks the continuous action for a menu item lists ContinuousControl and Slider as two separate arms that return the same payload. The duplication invites the two to drift apart. Fold them into one case with an accurate comment, and keep behaviour unchanged.

Right now the switch expression over menuItem.Type has one arm for ContinuousControl and another for Slider. Both yield menuItem.Continuous. Any other type throws an ArgumentException saying the item is not a slider. The comment above the arms talks only about ContinuousControl, though both arms do the same thing. If someone later edits one arm and forgets the other, the two types would quietly behave differently. I'll use a single `or` pattern so both types share one arm, and reword the comment to say that both carry their own continuous payload.

Behaviour stays the same. The same two types return menuItem.Continuous, the same exception fires for everything else, and the later null check still rejects a missing payload. The comment about that null check stays where it is. Tests that already exist should pass unchanged. They should cover both types returning the payload, the exception for a non-slider type, and rejection when Continuous is null.